In the Map button click handler, the local holding the fish slot's Image is named `tmpImage`, which says nothing about what it holds. Other pooled-object code uses the same kind of `tmp` names. Give these locals names that describe their role, so the handlers read clearly, with no change in behaviour.

Inside the onClick listener in Map, the code reads the Image from child 3 of `currentButton` when the click happens. It takes the sprite's name, or an empty string if there is no sprite. If the name is non-empty, it records it through `ItemInfo.addItem` as a Fish item. The local is called `tmpImage`, which hides the fact that this slot is the fish image that createFishes may have assigned. I'm renaming it to `fishImage`. The null check on the sprite, the empty-string guard and the addItem call stay exactly as they are.

The alternative would be pulling the lookup into a helper. That's more churn than a naming cleanup needs. The same cleanup applies where `tmp` holds a dequeued pooled object in VoidGenerator and in Rain; those become `voidObj`, with every use updated. Behaviour shouldn't change, so there's no new test. The checks are that the project compiles and that clicking an empty slot still records nothing.